When fetching employee loads from the API fails, the polling loop in EmployeeLoadManager retries immediately, with no pause. It should wait the configured interval after a failure just as it does after success. Otherwise it floods the API and the log with repeated errors.

Right now the loop's wait, Math.Max(AppConfig.CommandProcessingDelay, 5) seconds, sits inside the try block, after the loads are written to EmployeeLoadChannel. If anything before it throws, the catch logs the exception with AppLogger.SendLog and the loop starts its next pass at once. A persistent failure, such as the API being down or a bad response, turns into a tight loop of requests and ERROR log lines.

I'll move the delay after the try/catch so every pass waits, whichever way it ends. I won't add a second delay inside the catch, because keeping one wait covers both paths and stays simpler. The delay still uses cancellationToken, so cancelling during the wait throws outside the catch and ends the loop. That is probably the intended way to shut down, but the caller still needs a look. A test should check that a failing fetch is not retried before the configured delay has passed.